In the PDF output, shapes (drawn when the frame option is on) that span a page break spill over the page margins and show up in the header/footer area. A shape should be cut off at the print area so each page shows only its own part.

Right now, when `frame` is true, every `ShapeBox` in `layout.shapes` goes to `PdfShape` on the page's graphics with no clipping. Cell text is placed inside the print area, but a shape that crosses a page boundary keeps its full geometry. The part that belongs to the next page therefore lands in the margins, and probably over the header and footer text drawn just after. The Japanese comment I'm adding states the reason: shapes cross page borders, so they are clipped to the inside of the margins.

My plan is to wrap the shape loop in `g.Save()`, then `g.IntersectClip` with an `XRect` built from `layout.printArea`, then `g.Restore()`. Restoring matters because headers and footers are drawn in the margins afterward and must not be clipped. Clipping is simpler than splitting each shape's geometry per page. I skip the save/clip/restore entirely when there are no shapes. A test should render a shape that spans a page break and check that nothing is drawn outside the print area and that headers and footers still appear.